The doc comments on the Remoting proxy classes say property getters always wrap the native value in a new RValue or RRollout, even when that value is null. The getters actually return null when the native value is null. Callers who trust the comments may expect a wrapper and skip their null checks. The comments on every affected proxy should describe the real null behaviour so that the documentation matches what callers get.

In this file the IValue and IRollout getters, such as ParentRollout, read Impl into v_ and return v_ == null ? null : new RRollout(v_, __Sync), or the RValue equivalent. A null native value therefore comes back as null. The class-level summary says getters always build a new RValue. The ParentRollout summary says the getter wraps even a null rollout. The comment in ClassOf_vf contrasts its null handling with "the property getters above" as if those behaved differently. All three contradict the code.

I am correcting the comments rather than the code. Returning null is the more useful behaviour, and a proxy around null would only fail later at a less obvious point. The ClassOf_vf comment keeps its statement that a native null stays null, without the false contrast. The same wrong claim appears on other proxies: Text, Fn, Code, TargetCode, Keyparms, Name, ProgID, Map, and the RUserGenericValue class summary. GetSuperclass has the same "unlike the property getters" wording. All of these need the same fix. Where the getter comment says a new proxy is built on every read, that part is still true for non-null values, so I keep it. The setter descriptions are accurate and stay as they are: a cast to RValue or RRollout, so any other type fails the cast and null throws when Implementation is read. I am not touching the rest of the class summary's wording in this pass, though it may deserve a look on its own.

Any test should pin down that each such getter returns null when Impl's property is null, and returns a fresh wrapper otherwise.